Three behaviours of the communication helpers have no test coverage: latitude and longitude round trips with magnitudes under one degree, hex output when a bit array ends in a partial nibble, and the length prefix that string building writes when a string is truncated. A regression in any of them would silently corrupt encoded messages, so tests should pin down the expected results.

The existing tests round-trip values such as -12.25 through `ConvertLatitudeToBits` and `RetrieveLatitudeFromBits`, but nothing uses a value whose whole-degree part is zero. Sign handling is most likely to break there, because a sign taken from the integer part is lost when that part is 0. So I round-trip 0.5 for latitude and 0.25 for longitude and expect the same positive value back, to 4 decimal places. For `ConvertBitArrayToHexString` I use bit arrays whose length is not a multiple of four. With six bits, the first four are zero and the two trailing bits are true then false, and I expect "01". With seven bits and trailing true, true, false, I expect "03". These pin the rule that the leftover bits are read with the first one as the least significant bit.

For `Utils.BuildString` I pass "abcdef" with a limit of 3 into a fresh `BitBuffer(8, 8)`. I read the first 8 bits back with `Utils.GetInteger` and expect 3, the count of bytes actually written rather than the full string length, and I expect a 4-byte buffer: one prefix byte plus three characters. Only the test file changes.